The serial device classes keep their state in shared fields whose names do not match what they hold. The ECU address is stored in `mode`. The ECU code is stored in `portName`. `isConnected` is true when the session is closed, and `isOpen` is true when it is connected. `deviceId` holds a failure message, `lastError` holds a raw reply, `retryCount` holds a timestamp, and `timeoutMs` counts keep-alive failures. This misleads anyone reading or changing the connect, close, polling or keep-alive code. Please give these fields names that match their contents, without changing behaviour.

SerialReader, SerialSession, SerialLink and SerialPortSession all derive from SerialDevice4 and write to the same set of fields, which are probably declared there. In SerialReader the names work against their meaning. The constructor stores its `address` parameter into `mode`, and that value is then hex-encoded into the AT setup commands. A reply whose result code is 1770 is kept in `portName`. Init failures go into `deviceId`. The raw reply to a request resent on reconnect goes into `lastError`, and the status byte in DecodePayload also goes there. `retryCount` is stamped with `SessionLog.ElapsedMilliseconds()` after every bus exchange, and KeepAliveLoop compares it against `keepAliveInterval`. `timeoutMs` counts bad keep-alive replies.

The worst case is the connection flags. `isConnected` is set to false to let AcquisitionLoop and KeepAliveLoop run and set to true to stop them, while `isOpen` is the flag that is really true when connected. The comments have to explain this inversion every time. This is the cause of the confusion. The logic is not wrong; the names are. I rename rather than invert the flag's meaning because inverting would mean touching every condition in both loops, SendRequest's catch block and SetFlags, with real risk of a slipped negation. A pure rename keeps every comparison exactly as it is.

The new names are `address`, `ecuCode`, `failureReason`, `commandResponse`, `lastActivityTime`, `failureCount`, and `isUpdated` for the flag the poll loop sets after each cycle. The two flags become `isClosed` for the old `isConnected` and `isConnected` for the old `isOpen`. Because `isConnected` is reused with a different meaning, the order of the rename matters. I have to move every old `isConnected` to `isClosed` first and only then move `isOpen` to `isConnected`. Otherwise the two sets merge and the loops would run on the wrong condition. In the constructor the field now shares its name with the parameter, so the assignment needs `this.address = address`. A bare `address = address` would compile to a self-assignment and leave the field unset, with no error to point at it.

The comments that name these fields need updating in the same pass. That includes the SetFlags summary about a second call returning at once, the AcquisitionLoop summary, the reconnect note about where the resent reply is kept, and the note in SendRequest about the keep-alive timestamp. Since the fields live in the shared base, the sibling classes must move together, and so must the base declaration and any other readers. A UI or logger probably reads `ecuCode`, `failureReason` or `commandResponse` under their old names, and I still need to search the project for those.

Behaviour must stay identical in every case. SetFlags still returns early when closed, logs, skips simulation unless `force` is set, and then marks the session closed and disconnected before sleeping 500 ms and closing the port. The keep-alive loop still increments the failure count on a reply shorter than 2 bytes or with byte 1 not equal to 126. It closes the device only when the reply is empty and the count is above 1, and it resets the count on a good reply. The simulation branch still clears the closed flag and sets the connected flag before starting its poll thread.

A test should pin down the flag semantics after the rename. After a successful connect, `isConnected` should be true and `isClosed` false. After SetFlags with `force`, the reverse should hold, and a second call should return without logging again. It should also check that the address passed to the constructor shows up in the hex AT commands. It should check that a 1770 result lands in `ecuCode`, and that two consecutive empty keep-alive replies close the device while a single one does not.